Importing a cashless payment summary sometimes fails or hangs: the import's background thread can report progress, or finish, before the progress dialog exists. The import should run reliably every time, with the dialog showing progress and closing itself when done.

Today the click handler starts a thread running DoExcelImport with the chosen file. ShowProgressDialog builds the CashlessImportProgressDialog, hooks Canceled to progressDlg_Canceled, then shows it modally. Nothing orders the dialog's creation before the worker's first report. A small or quick file can hit a null progressDlg, or try to close a dialog that is not there yet, so the dialog then stays open. I could guard every report on the worker side against null, but that drops updates and the final close. Creating the dialog and wiring its cancel handler on the UI thread before t.Start is simpler, and ShowProgressDialog then only shows it.

Reports arriving before ShowDialog still need a look, probably marshalled through Invoke on a form without a handle yet. A UI test should import a two-device file twice. It should leave the progress dialog to close itself and check that each device's period is listed once, with the second gross replacing the first.